The two scan routines in the monitor build their new-document counter from a `clsDFeCodes` qualified with `srv.fiscal.io`. The class that now sums a scan's counters lives in the `Monitor` namespace. These routines should use that class so the count shown to the user is correct.

Both routines create a `clsReturn` and a task-status panel. They then create a `clsDFeCodes` with the full name `srv.fiscal.io.clsDFeCodes`, which turns the collected results into the count of new documents for the final message. The `clsDFeCodes` that gains `funcGetDFeObjects` is declared in `Monitor`. It imports `srv.fiscal.io` only for `clsDFeObjects`. So the qualified name probably no longer resolves, or it resolves to a class without the summing method.

Since these routines already sit in `namespace Monitor`, I drop the prefix and write `new clsDFeCodes()` in both places. I don't add an alias or write `Monitor.clsDFeCodes`. I still need to check that this file doesn't import `srv.fiscal.io` alongside any leftover type of the same name, because that would make the short name ambiguous. I also need to search for other fully qualified uses. A test should check two things: a `clsReturn` holding values such as "NFeDocInb" and "CTeEventOut" yields the matching `TotalObjects`, and values tied to a document are skipped.